When a player logs out and another role logs in during the same session, the activity pages and menu entries are not registered again. The second role sees pages built from the first role's activities. Pages should be registered again for whichever role's activities have just arrived.

Today the handler for the activity-info response registers pages only on the first arrival. It reads the flag `actInfoSate`, sets it to true, and calls `RegisterPages` only if the flag was false before. After that, any later response skips registration, including one for a different role after a relog. The proxies build their pages from the role's activities, so the new role gets a stale set. The flag answers "have activities ever arrived", but the real question is "for which role were pages registered".

I'll key this on the role ID from `RoleManager.instance.myPlayerData.publicInfo.RoleID`. I'll store it alongside the pages and re-register whenever it differs. `actInfoSate` stays set as before, because other code probably reads it. Repeated responses for the same role still don't re-register.

I still need to check that `RegisterPages` copes with being called twice. That means no duplicate menu entries, or the old ones are cleared on logout. An initial stored value of 0 assumes 0 is never a real role ID, which is probably true but worth a look. A test should show one registration per role across repeated responses, and a fresh registration after switching roles.